When adding a person, typing a birthdate that cannot be parsed crashes the whole program, and nothing gets stored. A bad date should instead be rejected with a message, store nothing, and return to the menu so the session can carry on.

Right now the add-person flow reads the name and email, then calls Convert.ToDateTime on the birthdate line. Nothing catches the exception that a non-date string throws, so the program ends. The existing comment says as much. Nothing is stored, but the user loses the session. I'll switch to DateTime.TryParse into birthDate. On failure it prints "Invalid date..." and a blank line, then returns before the command is built and executed, so nothing reaches the log. I prefer this to wrapping Convert.ToDateTime in try/catch because a bad date is an expected input, not an exceptional one. The comment needs rewording to match the new behaviour.

The test should pin this down by making an invalid entry first. It adds "Cid" with "not a date", then carries on with the existing Ann/Bob script. The run has to finish, Ann and Bob must behave as before, and "Cid" must never appear anywhere in the output. That proves the program survived and nothing was stored or listed.